The album grid on the user pages uses misleading names. The tap handler is called OnProductTapped, and its locals, row and imgview, suggest a product list and an image view. The cells show Albums. Readers can easily misread what the handler does. The names should describe albums and grid cells. Tapping an album must still open its comment page exactly as it does now.

A single TapGestureRecognizer is shared by every album cell, so the handler gets the tapped ImageGriditemTemplate as sender. It casts sender to that type, reads its BindingContext as Albums, returns if that is null, and otherwise pushes an ImageCommentPage built from the album with the same BindingContext. The behaviour is fine. The naming is the problem: "product" and "row" probably come from some list-style page, and "imgview" holds an album, not a view.

I'm renaming the handler to OnAlbumTapped, updating the subscription where the recognizer is built, and calling the locals cell and album. I'll also drop the redundant cast to BindableObject, since the cell type already exposes BindingContext. The navigation logic, the null guard and the catch stay as they are, so the handler still returns early when the cell's context is not an Albums. I still need to check that no XAML or other code subscribes to OnProductTapped by name. A quick manual check is enough: tapping an album still opens its comment page.